While a window is maximized inside the main window, the main window shows a merged copy of the menus, and commands picked from that copy do the wrong thing. An edit command such as Cut, Copy, Paste, add/delete row, return trip or reverse route falls through to the route-list handling instead. Printing the log book ("Kniha jízd") prints the blank book instead. The same menu command should do the same thing whether or not a window is maximized. This matters for the new import commands as well: CCS preview versus CCS import, and Fleetware versus other GPS devices.

At present, `menuAkce_Click` decides the action by comparing `sender` by reference against the form's own `MenuItem` fields: `menuVyjmout`, `menuKopirovat`, `menuVlozit`, `menuPridatRadek`, `menuSmazatRadek`, `menuJizdaZpet` and `menuObratitTrasu`. If none matches, it goes to the final else branch. That branch returns when `lbTrasy.SelectedIndex` is -1 and otherwise works with the selected route. The print handler picks the log-book print form only when `sender == menuTiskKJ`, and the blank-book form in every other case. When a window is maximized, the menu the user clicks is a merged copy. The object that raises the click is then probably a clone, not the field, so every reference test fails. An edit command then lands in the route branch, and "print log book" prints the blank book.

I want one small static helper, `Polozka(sender, polozka)`. It is true when `sender` is the item itself, or when `sender` is a `MenuItem` with the same `Text`. Clones keep their text, so this recognises the copy without my having to track the clones. One alternative is a separate handler per item. That probably doesn't help, because the copies likely share the same handlers, so `sender` is still the clone and the branching problem remains. Another is to record the clones when the menus merge, but that means following merge timing for something a string comparison settles.

The edge case is two items with identical `Text`, accelerator ampersand included. Such items would match each other. The items compared within each handler need distinct texts, so I should check their captions are still distinct. If a caption is renamed later, the field and its copy change together, so the match still holds. A sender that is not a `MenuItem` at all keeps the plain reference check.

The helper must be reachable from the other part of the main form. There, the new CCS handler chooses preview (`menuNahledCCS`) or the import wizard, and the GPS handler chooses FLEETEWARE or an unknown device; both need the same test. Tests should click each edit command and both print commands through the merged menu while a window is maximized. They should confirm each command produces the same action as with no maximized window. The same check applies to the CCS preview and import commands and the two GPS items.